The PieChartFrm partial classes reach many of their controls through getter wrapper methods such as GetLabel1() and GetButtonNC82(), even though the controls can be used directly as form members. This indirection makes the code noisy and harder to follow. Code that touches controls should refer to them directly, with no change in behaviour.

In the axis-scale section of PieChartFrm, the enabled state of some controls is toggled through getters: GetLabel1(), GetLabelNC108() and GetLabelNC86(). Other controls in the same blocks are already used directly, such as Me.Panel01, Me.Panel04 and Me.Label11. Each getter probably just returns the field, so calling it adds nothing except a method call. I am switching these label references to Label1, labelNC108 and labelNC86. The same replacement is going into the other partial files: the spacing buttons, the checkbox-driven panel updates, the combo-box TextChanged switch and the legend radio-button handler wiring.

GetComboBox22(), GetComboBox10(), GetComboBox09() and GetComboBox032() stay as they are in these blocks for now, so the cleanup here covers only the labels. Casing matters. labelNC108 and labelNC86 start with a lowercase letter, which VB does not care about, but I should check that the declared field names match and that the fields are accessible from this partial. The behaviour has to stay the same. A test should confirm that Case 2 (log) enables the panel and disables the combos and labels, and that the other case does the reverse. That check is needed for both the vertical and the horizontal axis pairs.